Asking a code fragment for the partial code around a line that lies two lines past the end of a code part fails with an index error instead of giving a result. It should return just that line's label with no crash, so error reporting on such line numbers keeps working.

In the partial-code builder, `relativeLineNo` is `globalLineNo - firstLine + 1`. When the requested line is after the first line, the previous line `lines[relativeLineNo - 2]` is printed if `relativeLineNo - 2 <= lines.Length`. That index is only valid when it is strictly less than `lines.Length`. So when the requested line is exactly two past the last line of the part, the check passes and the lookup reads one element past the end of the array. I could catch the exception or clamp the index, but the real fault is an off-by-one. Changing the comparison to `<` is the smallest fix and matches how the current-line check already guards its own index.

At the edges, a line one past the end still prints the part's last line as the previous line, and the current-line branch is unaffected. I'll add a test with a two-line `CodePart` whose line numbers are set to 10 and 12, placed in a script-node `CodeFragment`. Asking for line 13 should return exactly "Line 8:" with no exception.